The menu panel's slide animation is timed wrong. Entering spends as long on the tiny settle from overshoot back to rest as on the main slide in, and leaving rushes off-screen as fast as its small wind-up. Each leg of the motion should have its own duration so the panel feels right.

MoveInOut runs two lerp legs. When entering, the panel goes from x -5 to an overshoot of 0.1 and then to 0. When leaving, it goes from 0 to -0.1 and then to 5. Both loops divide elapsed time by speedA, so each leg lasts the same time. The doc comment gives 0.3 s + 0.3 s for entering and 0.1 s + 0.1 s for leaving. The cause is simply that the second loop reads speedA where it should read speedB. The intent is probably that speedA and speedB are set per direction, so that the wanted timings of 0.3 s + 0.1 s entering and 0.1 s + 0.3 s leaving fall out on their own.

I change only the divisor in the second loop to speedB and rewrite the summary to match. I'd rather not hard-code durations or add a branch inside the coroutine, because the two-speed setup already expresses the intent. I still need to check where speedA and speedB are assigned for each direction, and that startTime is reset before the second loop. speedB must stay positive, just as speedA must. A test should pin that each leg's duration matches its own speed and that the panel ends exactly at endPosition.